When a new NAV source is added, its table list should come from the source itself. Today the read probably looks for a cached table list that a brand-new source never has. The list then comes back wrong or empty instead of being queried. New sources should get their real table list, and a test should guard this so the behaviour does not silently regress.

The table-list read in the NAV connector appears to choose between a cache file under the instance path and a query against the source. The choice is probably driven by the model's ReloadTableList flag, which defaults to false. For an edited source that is fine, because the cache exists. A newly added source has no cache file, though, so it should always query the source. Making ReloadTableList default to true is the smallest fix: a new model object asks for a fresh read unless a caller deliberately turns it off. That seems better than teaching every caller to set the flag. Alongside this, the Business Central online add should create the warehouse if it does not exist. DeployDataSource should also give the framework to a warehouse that has no setup tables, since the BC online add leaves it empty.

For the test, I need to show that the read goes to the source without a real server. I plan to call the non-public ReadTableStructure by reflection, with a random temp InstancePath so no cache file can exist. The source will be a NavDatabaseDataSource whose connection is never opened. If the read reaches the source, it fails with a ConnectorException carrying code ERROR_121, wrapping an InvalidOperationException from the closed connection. Reflection wraps all of this in a TargetInvocationException. Asserting the code and the inner exception type tells the source query apart from a cache miss.